The create-folder and create-vocabulary-file dialog still shows hard-coded German error messages for an empty name, a name that is already taken, and a failed folder creation. These should follow the app's selected language, as the rest of the file dialogs already do, so that non-German users can understand why creation failed.

Right now the two create handlers in this dialog check `vTextBox.Text`. If it is empty, they set `vText.Content` to "Kein Dateiname.". If the target already exists, they set it to "Dateiname schon vergeben.". For a folder that check is `Directory.Exists`, and for a file it is `File.Exists` on the name plus ".vok". The folder handler also catches a failed create and shows "Fehler - Ordner konnte nicht erstellt werden.". Other dialogs, such as AskForOverride, already pull their text from `main.TextState`, so these literals are the odd ones out.

I'll swap each literal for a `main.TextState` property under the existing `dlg_datei_` naming: one for an empty filename, one for a name that already exists, and one for the folder-create error. The empty and exists messages are shared by both handlers. Every language state will probably need these three new entries, or the dialog shows blank or missing text. While I'm at it, I'll also localize AskForOverride's window title. A test should switch languages and check that each error path shows that language's string.